When two instruments are added to the configuration across two separate map editor passes, with the second instrument ending up at the top of the editor's list, we need to be sure each module still gets its own model and serial once the module list is reloaded from its saved files. Today nothing exercises that path. A swap or mix-up there would label measurements with the wrong instrument, so we want a regression test that covers this scenario.

The existing map editor driver in the test window presses Search, then presses Connect as soon as the results grid holds any row. After that it ticks every channel, or whatever is there once 40 seconds pass, and closes. That is enough for one instrument. In a second pass with two fake servers answering, though, it could connect before the second instrument appears in the grid. Then the pass would never add it, and the test would prove nothing. So DriveMapEditor takes an optional Instruments count, defaulting to 1 so current callers keep their behaviour, and Stage 1 waits until Rows.Count >= Instruments.

The test itself starts two InstrumentServer fixtures with different models, serials and channel definitions. It points ScanAddresses at the loopback address and builds jsonPortDefine so that pass 1 knows only the LR8450 port and pass 2 knows both. Each pass drives the editor through the MenuFileMap click. After that I reload via ChangeModuleList with the current configuration name and pump until Main.System is a fresh object. This forces the read-back from files and avoids checking the in-memory state.

The assertion orders modules by ComID and expects "LR8450#250101001" then "LR8410#240202002", using ModuleHelper's model and serial names. This pins down that the start names the modules in ComID order even though the editor listed the newer one first. Cleanup in Finally stops both servers and restores the prior list, so a failure doesn't leak state into the other tests.